When a purity raise is worked out and saved without retyping the weighed weight, the target inflow row's krat does not match the filled-in weighed gram. It holds whatever value was last left over, often zero or a stale figure. Saving straight after the calculation should book the krat as five times the weighed weight the form has filled in, so the workshop ledger stays correct.

In the raise calculation, once hedefgramtxt is computed, the form copies it into tartilangramtxt so the loss starts at zero. But hedefkrat is not updated there. It is only assigned in the weighed-gram handler, and only when the weighing passes both of its checks. A user who accepts the default weighed weight and clicks button2 never triggers that path. The inflow row then writes whatever hedefkrat last held. For 10 g of 585 raised to 750 with 995, the batch is 16.735 g, so the expected krat is 83.675.

The fix is to set hedefkrat to five times the filled-in weight at the point where tartilangramtxt is defaulted. It is derived from the same text, so the rounding matches what the user sees. I'd rather not call the whole weighing handler from the calculation, because that would also run its checks and recompute firegramtxt. I'll also reword the comment in the weighing handler so it no longer claims hedefkrat is set only there, and drop its stale line reference. The new test should drive the form through the leave handlers, save via button2_Click, and assert that GIRENCT for HAM18 is 83.675 to three places.